The household-head checkbox handling in the D03-TS grid control takes its prompt text, its box title and the "has appendix" cell values from a `Message` holder. That holder does not reliably give them. The control needs to take them from the shared texts class that already holds the grid cell error messages. Ticking a second head should then show a proper information prompt, and the DaCoPhuLuc column should get the same yes/no values the rest of the product writes.

When a row's head checkbox is ticked, the handler looks at the existing members. If any are present, it asks through a MessageBox with OK and Cancel, using Message.CHUH0 as the text and Message.INFO_TITLE as the title. When the head is cleared, it blanks the identity fields and sets DaCoPhuLuc to Message.TEXT_NO. When no row with checkCH == 1 remains, it sets DaCoPhuLuc to Message.TEXT_YES. Every one of these texts is read from `Message`, which probably does not resolve to a class carrying these members. The name may also clash with another type called Message. So either the control does not build or it depends on texts nobody owns.

vBHXH.Utils.MessageConstant already exists for the grid error texts. I will add the four values there and point the control at them, rather than reviving or creating a separate `Message` class. INFO_TITLE is "Thông báo". TEXT_YES and TEXT_NO must be "1" and "0", matching what D02TS_TK01_595 writes, because other code probably compares against those exact strings. The real product wording for CHUH0 is not known, so I write it from what the caller does: a head is already chosen, and OK shows that row's household appendix. Any other file that still refers to `Message.` for these members needs a look too.

A test should pin these down. Ticking a row while members exist shows the prompt with the information title. Clearing a head leaves DaCoPhuLuc at "0". When no checkCH == 1 row is left, the cell reads "1".